The web admin component does not set itself up. It has no built-in accounts for the internal calls, for the requests under /admin/api/, or for the audit requests (black-user and black-chat). Sessions whose token has expired are never dropped. After a hotfix reload, the api and any periodic work keep running the old assembly's code. Callers also need a way to list the admin tasks of a given kind.

The component's load system already calls WebAdminSystem.Load(self), and the awake system probably calls an Awake in the same way. The setup those calls expect belongs here. On Awake I create three accounts with a null password, so no login can reach them. Root gets WebAdminPrivilege.Root and WebAdminPermission.Root. Agent gets Admin and Admin. Auditor gets Normal privilege with no permissions, then only AdminPermission.CommonOper and BlackUser, which keeps the audit path narrow. I also create the WebAdminApi proxy and start a scanner with Scanner.Delay(60000, 60, self.Scan, ...), which should drop expired sessions about once a minute.

On Load I recreate the proxy so it is this assembly's type. I rebind the existing scanner with Scanner?.Set(self.Scan) instead of disposing it and starting a new one. That keeps the running schedule, and it matches how the manager-server, battle-log and castle-peak components handle reloads. The null check covers a Load that runs before Awake. GetTasks<T> walks Tasks.Values and returns a new list of the tasks that are T, empty when there are none. The class has to be partial for this to work.

Tests should check that Auditor holds exactly those two permissions, that after Load the scanner invokes the new Scan, and that GetTasks filters by subtype.